Two helpers mishandle edge positions. CheckString accepts a string that starts with %, ' or ?, although it should reject those characters anywhere. The decimal-digit lookup returns the digit one place too far right, and "0" for the last available decimal digit. Both should give correct results.

CheckString tests each forbidden character with IndexOf(...) > 0. IndexOf returns 0 when the match is the first character, so a leading %, ' or ? slips through and the method returns true. Comparing with >= 0 catches a match at any position and still lets the -1 "not found" case pass. A test should check a string beginning with each of the three characters, plus a clean string.

The decimal-digit branch splits the number and reads from strNumber[1] with a negative n. It uses Substring(-n, 1), which is one past the digit asked for. Its guard, Length + n > 0, also rejects the last fractional digit and returns "0". I will read index -n - 1 and relax the guard to >= 0, so every index read stays within 0 to Length - 1. It would probably break for n = 0, so I want to confirm callers only reach this branch with negative n. Tests should pin n = -1 to the first fractional digit, n = -Length to the last one, and anything beyond that to "0".